Starting a new game from the hunter selection screen leaves the HUD and clock in a stale state. The end-of-week budget forecast does not account for the new hunter, the fuel bar is not shown, and the calendar continues from wherever it had run. A new game should start clean: accurate weekly costs, visible fuel bar, and the first morning on the calendar.

The start handler reads the name from the selection, seats the new hunter in the car, and hides the selection panel. It then prepares the game, loads the city scene, and shows the main GUI and battle log. Nothing recomputes the finance trend after the hunter joins, so the end-of-week value probably omits that hunter's salary. The fuel bar is never shown. The game clock is never touched, so time that runs on the splash screen, for example after answering "No" in the quit dialog, carries into the new game. I plan to call Finances.UpdateTrend right after the hunter is added and to call MainGui.ShowFuelBar alongside Show. I also plan to reset the clock through a new Reset on the time simulator and then have CallManager adapt to the time change. Calling Set could also move the date, but the start date would then have to be hardcoded again.

The reset has to run before PrepareNewGame and InitAI so that anything scheduled later sees the correct morning. The city selection sets the starting balance and the budget sack sprite, so the trend computed here should use fresh money. The tests should check the budget sprite, that the fuel bar is active, that the end-of-week text equals the balance minus rent and salary, and that after idling on the splash screen the new game's time falls between 8:00 and 8:05 on 2014-01-01.